When "remember password" is ticked on the login window, the password is written to userinfo.json as plain text. Anyone who can read that file can read the password. The remembered password should be stored so that only the same Windows user can read it back. Files from an older version, or files belonging to another user, should leave the password field empty rather than fail. Separately, a failed login currently only writes a trace entry, so the user should also see a message explaining why the login failed.

Today the login command copies `password` straight into `uInfo.Password` when `RememberPassword` is checked, and `ConfigFileHelper.SaveConfig` writes it to userinfo.json. On load, the window puts `userInfo.Password` back into `passwordBox1` unchanged. I'll have the save path encrypt the password with DPAPI under `DataProtectionScope.CurrentUser` over its UTF-8 bytes and store the result as Base64, so the JSON format and the type of `UserInfo` stay as they are. DPAPI ties the data to the Windows account without any key of my own to manage. On load, a small static helper reverses the encoding. It catches every exception and returns an empty string, which covers several cases: a null or missing value (FromBase64String throws on null), an old plaintext password that is not valid Base64, one that happens to decode but fails Unprotect, and a file written by another user. In each case the user simply re-enters the password.

`isDefaultPassword` is still set to true even when the field comes back empty, so that flag's use probably needs a look. I also need the `System.Security.Cryptography` and `System.Text` usings, and possibly a reference to System.Security. In the catch block of the login command I'll add a `DialogManager.ShowMessageAsync` call so that failures are visible. A test should check that a save and load round trip gives back the same password, and that plaintext, null or foreign data loads as empty.